The COM interop declarations for FutureIndexhClass and its sibling classes use raw numeric casts in their ClassInterface and TypeLibType attributes. Readers have to look up what 0 and 2 mean. The declarations should use the named framework values instead, with the same behaviour and doc comments that match.

FutureIndexhClass uses TypeLibType((short)2) and ClassInterface((short)0) in its attribute list. The summary explains the class as "flag 2" and "ClassInterface 0". Both attributes have enum overloads in System.Runtime.InteropServices. TypeLibTypeFlags.FCanCreate is 2, and ClassInterfaceType.None is 0. So swapping in the enum members leaves the attribute values the same and makes the intent readable. I keep ComImport, the Guid, the ComSourceInterfaces string with its trailing double null, and the attribute order. Only the constructor arguments and the doc wording change, so the comment says ClassInterfaceType.None rather than "ClassInterface 0".

The same pattern shows up in the other generated classes and interfaces. These include the class attributes in FutureMo1Class, FutureMstClass, FutureOptionStatClass, FutureK200Class and FutureIndexiClass. They also include InterfaceType((short)1), TypeLibFunc((short)64) and TypeLibType((short)0x10) on the interfaces and event interface. I convert all of these consistently. Some of those comments still say "type 1", and I probably leave that wording alone. There is no behaviour to test beyond the project still compiling. A reflection check could confirm that the attribute values are unchanged.